The hub tests say nothing about how login days are counted. When a player opens the app, the game should record the visit. A login on the day right after the last one should extend the consecutive-day run and add one to the total. A login after a skipped day should restart the run at one and still add to the total. The server and the client's player stats should both receive these counts. I want tests that pin this down, because today it could break without anything failing.

BootToWorldMap creates a player who has finished the tutorial and lets the caller adjust that player on the server. It then clears the session, boots against the stub server, resets a few client settings, deletes the RateUsDialog file and runs until the WorldMap scene loads. The login-day bookkeeping probably lives in a per-player local file, which I take to be "LoginDays" plus the uuid, holding last_login_date, consecutive_login_days and total_login_days. At present the helper neither clears that file nor gives a test any way to seed it before the app starts. So a test cannot control what the client believes the last login was, and a file left by an earlier test could change the result.

I plan to extend the helper rather than write a separate boot path. It will delete the LoginDays file for the new uuid as part of the device reset. It will also take an optional onDevice callback that receives the uuid and runs after the reset but before RunUntilScene. That order matters: the seeded values have to be on disk before boot code reads them. The callback needs the uuid because the file name depends on it. The existing setUp hook does not fit, because it runs against the server player and before the uuid is known to the device side.

The new test boots twice in one method, so the helper also needs to call EngineHost.Reset at the start of each boot. Without it, state from the first run would probably leak into the second. Each call to BootToWorldMap creates a fresh player, so the second boot does not build on the first one's counts. I will seed the file through LocalDataService with LocalFileMode.Update. The date is written as yyyy-MM-dd from DateTime.Now.Date, because that is presumably the format the client parses. Using midnight-based dates does not avoid flakiness when the test runs near midnight.

The first case seeds yesterday with a run of 3 and a total of 10. The server player should then show 4 consecutive days and a total of 11, and PlayerService's player.stat.total_login_days should also be 11, which checks that the client picked up the server's answer. The second case seeds two days ago with the same 3 and 10. That should reset the run to 1 while the total still becomes 11. The test also depends on a same-day login not being counted twice, which may deserve a test of its own later.